Saving a session and loading it again does not reliably bring back the settings of the open program scenes. A map scene's zoom, directory, polygon layers (including each layer's list type) and its collapsed or undecided property groups need to survive the round trip. Otherwise users reopen a session and find their map views reset.

The round-trip test in SessionSettingsTests currently saves a settings object to a temp file and checks that ActiveProgramScene and the TabNavigationSettings values (width 300, auto-hiding, unhidden width 280) come back. It never fills OpenProgramSceneSettings. That is a read-only list typed as IProgramSceneSettingsBase, so the writer and reader have to keep the concrete type. The reader has to produce a MapExtendedSettings again, not just the interface or a base type. A few members of MapExtendedSettings are probably awkward for the serializer. PolygonLayerSettings is a nested collection. Each layer carries TypeOfList as a System.Type, such as List<Guid>, which usually cannot be written directly and needs a name-based form that can be resolved again on reading. PropertyGroupsCollapse maps group names to nullable booleans, and a null entry has to stay a key with a null value instead of disappearing. The non-ASCII name "Flächen" also has to survive encoding.

I would rather teach the serializer to write a type discriminator for the scene list and converters for Type and the nullable dictionary than write per-scene mapping code. A discriminator works for any scene settings type that is added later. The reading side and any other affected serializer setup still need a look. The test should pin down that exactly one scene comes back, that it is a MapExtendedSettings, and that it keeps its directory and zoom, its single layer's name and list type, a true collapse value and a null collapse value.